The code that writes the depth bitmap and the per-index semantic mask bitmaps into the temp folder uses the single-letter locals `t` and `p` for the file paths. That makes it hard to tell which path is which when the prompt structure is built from them later. The paths should have descriptive names that say what each file is for. Behaviour must not change.

Right now the method joins `tempFolderPath` with "DepthBitmap.png" into `t` and passes it to `SaveBitmapToFile`. It then loops from zero up to `SemanticMapCount`, building `SemanticMapMask_{i}.png` into `p` for each mask bitmap. The names say nothing about intent. The masks are used for regional guidance, so I'm renaming `t` to `depthMapPath` and `p` to `regionalGuidanceMaskPath`. That ties each path to its role rather than to its file name.

This is a pure rename. The file names, the loop bounds, the save calls and the zero-based numbering described in the comment all stay the same. Both variables are declared and used right away, so I expect no other references to them in this method. The compiler will flag any I miss. Other files are changing alongside this, and I still need to check that nothing there depends on these locals. Any existing test that checks the saved file names, including the zero-based mask numbering, should pass unchanged.